The foundation geometry helpers can say whether a point lies inside a foundation plan polygon, but not how far away it is when it lies outside. Callers that need to find the nearest polygon to a point, or to tell how close a point lands to an edge, have no shared way to measure it. They need a distance that is zero inside and grows smoothly outside.

Right now FoundationGeometryTools only gives a bounding box and a PointInPolygon test. That is a yes/no answer, so a point just outside a plan and one far away look the same. I'll add a squared-distance helper. Inside a polygon of three or more vertices it returns 0 through PointInPolygon. Otherwise it takes the minimum squared distance to each edge, walking the edges with the same i/j wraparound as PointInPolygon and clamping the projection parameter to [0, 1]. Returning the squared value avoids a square root, and comparing nearest candidates needs only the ordering.

I'll do the edge maths in double and cast back to decimal, because decimal division inside tight loops is slow and the precision is more than a ranking needs. A null or empty polygon gives decimal.MaxValue, so it never wins a "nearest" search. A zero-length edge falls back to t = 0, which is the vertex distance. One- and two-point polygons skip the inside test and measure to the point or segment. Tests should pin down 0 inside, exact values beyond an edge midpoint and beyond a corner, and the empty and degenerate cases. Callers that pick the nearest polygon still need to be wired up separately.